The table info control in the DbItems forms still refers to the old DatabaseObjectTypes names for columns, check constraints, indexes and foreign keys. The rest of the WinClient now uses the renamed members, and this file needs to do the same. The goal is for the project to build and for the columns, constraints, indexes and foreign keys grids to fill exactly as they did before.

The control fills four grids (dgTableInfo, dgConstraints, dgIndexes, dgForeignKeys) by calling Populate with DatabaseObjectTypes.Column, TableConstraints, TableIndex and TableConstraintsForeignKey. The enum now uses shorter names, and the sibling form already calls UcTableInfo.Populate with Fields, Check, Index and Foreign. The load step list in ThreadHelper also uses "fields", "indexes", "check constraints" and "foreignes". So the fix is to map each old value to its new counterpart: Column to Fields, TableConstraints to Check, TableIndex to Index, TableConstraintsForeignKey to Foreign. I'll follow the mapping the other form already uses rather than invent a new one, so both views query the same object types.

Inside Populate there is one special case to watch. Columns sort by ColId and everything else sorts by Name. That comparison has to test Fields now. If it doesn't, fields would come back sorted alphabetically and lose their declared order. A test should check that dgTableInfo lists rows in ColId order. It should also check that the constraints, indexes and foreign keys grids use the Check, Index and Foreign data and are sorted by Name.